The Projects page names an attire's pictures inconsistently. The code speaks of "model", "card", "large icon" and a "render" flag, while the picture files in an attire folder are icon, logo and render. The kinds should use those three names throughout, with the arena kinds after them, so each caller asks for the picture it means.

The attire pick rows and the whole-result cards must still show the render, not the icon. The card built from a library attire's render should ask for it at a bounded size instead of full size.

Today the pick list, the installed-copy rows under each group and the whole-result cards all call LoadPictureAsync with a boolean that means "render". Two calls use the named form, render: true, and one passes a bare true. Elsewhere, SelectPictureKind still uses Model, LargeIcon and Card, which do not match the render, icon and logo files an attire folder holds. I am moving everything onto one PictureKind of Render, Icon and Logo, with the stage kinds after them. AttirePictures.Of then maps Render to Render and anything unmatched to Logo, and the game-attire thumbs ask for Icon. In that shape the helper's flag says "icon", so every caller that wants the render now has to pass false.

The inverted boolean is the main risk. A call site I miss still compiles and quietly switches to the icon. That is why I use the named argument icon: false in the pick-row and installed-copy loops. The positional call for the WholeAfter cards goes from true to false, and so does the similar AfterCards call in the other part of the class. I am not adding a separate render-only method, because the helper already works out which file or game pick to load per place. The fallback with an empty Slot, when no slot is found, keeps working as it did.

The library-attire card calls AttirePictures.Now with PictureKind.Render and now also passes 200. That is probably a decode size, so the card does not keep a full-size render in memory. I need to check what Now does with that argument. A test should pin down that pick rows and both kinds of result cards get the render file from a copy's folder, not icon.png. It should also check that a copy without its own render.png falls back to the game attire named in its attire.json.